Tidy up LibraryResourcePreview by removing throwaway temporaries that are used only once. One holds a freshly created sprite and one holds a newly instantiated model. This should leave behaviour unchanged and make the code shorter and easier to read.

In the coroutine that builds the preview, a local `s` holds the result of Sprite.Create, with the pivot at the bottom-left and PixelsPerUnit. The very next statement assigns it to Image.sprite, and `s` is never used again. In the model branch of the instantiation code, a local named `gameObject` receives Instantiate((GameObject)_resourceObject.Value) and is handed straight to evvavoObject.GameObject. That local name also hides the MonoBehaviour's own gameObject property, which is confusing to read. I'll assign both results directly.

The order of side effects stays the same: the sprite is still set before Image.color becomes white, and the cast and Instantiate call are untouched. Nothing outside these two spots needs changing. This is a pure refactor, so a test only needs to confirm that the preview still shows the texture-backed sprite and that a model resource still ends up with an instantiated GameObject on evvavoObject.